The hardware worker manager still uses the old SolreVik common translation class for its user-facing driver messages. These include the settings-read error for Hardware.xml, the "software module not installed" error, the "driver not implemented as a service" error, the licence hint texts, the unknown-driver-type message and the "driver already running" notice. The rest of the driver code is moving to the Mekm translator, so this file should take the same shared driver texts from there. That keeps messages consistent across managers and lets the file build against the renamed libraries.

This manager loads the hardware worker table, decides per row whether a driver can be started, and starts or restarts workers. Most of its user-facing texts come from one shared translation class, SolreVikCommonTranslation. They appear in the settings-read failure for Hardware.xml, the missing software module error, the TABLE_READER "not implemented as service" error, the licence-related hint appended to the no-licence message, the unknown-driver-type string, and the "already running" notice that StartWorker returns for a live worker. The same file already uses MekmLanguages, MekmKnownErrors and MEKM3 types, so it is only partly moved to the new naming.

The other managers are moving to the MekmTranslator namespace, and there the shared driver texts live in MekmDriversCommonTranslation. The plug-and-play manager, the file manager and the connector control all switch their ReadSettingsError, Start/Stop, Attention and DriverRestartWarning usages to it. If this file keeps the old class, it either breaks once the old class goes away or shows texts from a different source than its sibling managers. So I am pointing every SolreVikCommonTranslation reference here at MekmDriversCommonTranslation. That covers ReadSettingsError, SwModulNotInstalledError, DriverNotImplementedAsServiceError, DriverEmailNeedsSoftwareModul, DriverGetSoftwareModul, DriverTypeUnknown and DriverAlreadyRunning.

I could instead add a small alias or a forwarding wrapper named after the old class and leave the call sites alone. That would hide the rename, though, and the sibling files reference the new class directly. A straight rename of each reference matches them and keeps one name for the shared texts. I am leaving the message structure exactly as it is. The " (Hardware.xml)" suffix, the newline plus e.Message in the detailed text, the translated hardware type in parentheses and the "\r\n\r\n" separators all stay. So does the literal "*no*license*" return value. Error numbers, log sources, exception hashes and the known-error pairs do not change either.

Some of these strings are return values as well as event text. The worker-start path returns SwModulNotInstalledError or DriverNotImplementedAsServiceError to its caller, and the restart path returns the name plus DriverAlreadyRunning. If any caller compares the returned string against a translation property, that caller has to use the same class. Otherwise the comparison silently stops matching. I still need to check the callers of these start methods for that kind of comparison. The Restarting guard, which skips raising the event but still returns the text, keeps its current behaviour.

Beyond this file, the namespace and using changes the other files make need to be settled here too. MekmDriversCommonTranslation has to resolve, probably through a MekmTranslator using at the top of the file. I also need to confirm that MekmDriversCommonTranslation really exposes every property used here, including the licence hint texts and DriverTypeUnknown. The sibling files only show some of them, so this needs a look before building. Any remaining references to the old class elsewhere in the project should be found and changed in the same pass, or the old class cannot be retired.

For tests, the main check is that the project compiles with no reference left to SolreVikCommonTranslation. After that I would pin the returned strings. Starting a worker whose module is not installed should return exactly MekmDriversCommonTranslation.SwModulNotInstalledError. Restarting a live worker should return its FullName, ": " and the DriverAlreadyRunning text. A failed Hardware.xml read should raise an event whose short text is ReadSettingsError plus " (Hardware.xml)" and should still return an empty hardware manager table.